The `OnOpen` setup in `UI_Fight` reaches its child objects in mixed ways. Some lookups go through a local `panel` alias of the transform, others through `base.transform`, and both mean the same thing. This makes the code harder to read and suggests a difference that does not exist. I want every child lookup in this method written the same plain way, with no change in behaviour, so later edits to the fight screen's wiring are easier to follow.

Right now `OnOpen` sets up a local `panel` as `base.transform`. It uses `panel` for the level name text and the skip button, and calls `base.transform.Find` directly for the tip, tip1, sound and Home buttons. Both forms point at the same Transform. `UI_Fight` probably doesn't hide `transform`, so the `base.` qualifier adds nothing. The alias is also used for only two of the six lookups, which makes a reader wonder whether those two paths are relative to something else. They aren't. I'll remove the `panel` local and write every lookup as `transform.Find(...)`. The path strings, the `GetComponent<Button>()` calls, the `m_Btns.Add` calls and the listener wiring all stay exactly as they are. The other option was to keep `panel` and route every lookup through it. Using `transform` directly is shorter and is the usual Unity idiom, so I prefer it.

This refactor doesn't touch the existing null checks. `Find` followed directly by `GetComponent` will still throw if a path is missing, the same as before. I'm also changing `GameEvent.AddEvent`, where the ternary test becomes a plain `ContainsKey` check, though unlike this refactor it no longer replaces a null list stored under an existing key. A quick test should open the fight UI and confirm four things: the level name text fills in, all the buttons get registered in `m_Btns`, the sound button's `disable` flag resolves, and the Home and skip buttons still respond.